On the canyon blockade level, the number of rooms laid on the branches follows the drawn room count rather than the rooms actually waiting to be placed. With seven passes on Normal and a pod spread of one, the branches should hold the start room and six passes, with the last pass left out.

Today `LevelGeoGeneratorCanyonBlockade` sets `roomsPlaced` from `roomQty`. It uses the full count with `FirstDoorTutorial` and one less without it, then loops that many times to lay rooms on the branches. But the loop is really walking `RoomsToRandomlyPlace`, and `roomQty` is a drawn number that need not match that list's length. When they differ, the branches probably get too few rooms, or the loop reaches past the list. The list is what the loop consumes, and the branches count the start room among the rooms laid. So the bound should come from `RoomsToRandomlyPlace.Count`, still one less without the tutorial door. I prefer this to clamping or re-deriving `roomQty`, which would leave two counts that can drift apart again. Both `FirstDoorTutorial` branches keep their current shape.

The existing test `CanyonBlockadeWithANarrowPodSpreadLaysItsLevel` only checks that the level reaches its step and that the blockade sits on `PlacedNodes[1][0]`. That would not catch a wrong room count. I'll add a check that `CurrentlyPlacedNodes` holds 7 nodes: the start room and six passes, with the last pass left out. I'll also extend the comment to say that the branches count the start room.